MyPhone timestamp parsing and formatting, and Google Calendar date formatting, currently depend on the machine's current culture. On systems with non-English or unusual regional settings, produced strings can differ and parsing can throw FormatException. These wire formats should behave identically on every machine, whatever the user's locale.

ToDateTimeOffset calls DateTimeOffset.ParseExact with a null format provider, so it falls back to the current culture. ToMyPhoneTimestamp and FormatGoogleCalendar call ToString with only a format string, which also uses the current culture. The format constants, MyPhoneTimestampFormat and GoogleCalendarFormat, aren't visible here. If they contain culture-sensitive parts such as separators or name-based tokens, the output varies by locale, and a round trip between machines with different settings can fail. The current culture's calendar could also change the year and month values produced. These strings are exchanged with a phone and with Google Calendar, so they need to be fixed across locales.

I'll pass CultureInfo.InvariantCulture explicitly at all three call sites rather than changing the thread culture globally, which would have wider side effects. AssumeUniversal stays as it is, and FormatGeneral is left alone because it is probably meant for display. A test should switch CurrentCulture to something like a non-Gregorian or comma-separated locale. It should then check that formatting produces the expected string and that parsing round-trips.